The generated EBX type classes in the Sdk.Ebx namespace spell every metadata attribute fully qualified, for example global::HashAttribute and global::EbxFieldMetaAttribute, and several files also write global::Sdk.PointerRef. This makes the headers long and noisy to read and review. I want these classes, FBMorphValronoDeltas among them, to use the short attribute and PointerRef names with no change to any values or behaviour.

FBMorphValronoDeltas currently carries global::HashAttribute, global::GuidAttribute and global::EbxClassMetaAttribute on the class, and global::FieldIndexAttribute, global::HashAttribute and global::EbxFieldMetaAttribute on the ValronoDeltas property. The other FBMorph classes follow the same pattern, and some also qualify PointerRef as global::Sdk.PointerRef. The prefixes add nothing for a reader, so I am dropping them from the attribute names in every affected file and from PointerRef where it appears. Since these classes sit in Sdk.Ebx, a bare PointerRef should still resolve to Sdk.PointerRef through the enclosing namespace. I am deliberately leaving global:: on the List type, on the typeof arguments and on base classes, so the scope stays narrow.

The risk is name resolution. If anything in Sdk.Ebx or Sdk declares its own HashAttribute, GuidAttribute or PointerRef, a short name could bind to the wrong type. I still need to check that, and check how the attributes are imported. A build of the whole Sdk.Ebx set is the real test. A reflection check that the hash values, GUID strings, field indices, offsets and type codes come through unchanged would pin this down.